When the 802.11ax EVM measurement's option level offers 4096-QAM (MCS12/13) but not the 160 MHz leakage limit, the limit list can end up with the MCS12 and MCS13 EVM limits more than once. This is most likely when a segment is initialized a second time, as happens when a saved segment is restored. Each limit should appear exactly once, and the list should match what the option level offers, so users see and edit a clean set of limits.

The EVM limit setup decides whether to append "EVM Upper Limit (MCS12)" and "(MCS13)" by checking whether MeasurementLimits.Count is below 20, which it treats as the full main-block size. That number only holds when the 160 MHz leakage limit is part of the list. Without that limit the full block is shorter by xoffset, so the list is complete one or more entries earlier. A complete list then still counts as short, and the MCS12/13 pair is appended again on the next re-initialization. CaptureConfig.AddSegment initializes a loaded segment again, so a restore is probably enough to cause the duplicates. The smallest fix that keeps the existing design is to compare against 20 - xoffset, the same offset that already describes the shorter block. Tracking a flag, or searching the list by limit name, would also work, but it would add a second way of knowing which limits are present.

In the test I want a segment built the way CaptureConfig.CreateNewSegment builds one. That means a simulated MT8870A identity, Mt8870xSrw.Create over FakeMT8870x, Segment.Append, and then CaptureSegmentFactory.Create(...).CreateSegment with OneSegment. I set WlanSTATSRWVERS.TB_160MHz_option to 20030, which means 4096-QAM without the 160 MHz leakage limit. I then assert that Wlan80211axEvmMeasurement has exactly 19 limits, 5 + 14. The option level is static, so I save it first and restore it in a finally block, so other tests are not affected.